The shop UI code is cluttered with throwaway copies of foreach loop variables, such as `var t = t0;`, `var kind = kind0;`, `var p = p0;` and `var chosen = language;`, made only so that button click lambdas capture them. This appears across the retention, leaderboard and skin panels and in the shared tab, page, action-row and language pickers. The copies make the loops harder to read and invite mismatched names. Tidy these loops so each lambda uses the loop variable directly. Every button must still act on the item it was built for.

The retention code builds rows and buttons in foreach loops: tasks, owned titles, achievements, board kinds, skin designs and palettes. Before building anything, each loop copies its iteration variable into a second local. `TaskList` copies `t0` into `t`, the title loop copies `name` into `t`, achievements copy `d0` into `d`, and board tabs copy `kind0` into `kind`. In the skin section, `d0` is copied into `design0` and `p0` into `p`. The click lambdas (`Ask(new DepotActionTitleSet { Title = t })`, `_boardKind = kind`, `_skinDesign = design0.Id`, `_skinPalette = p.Id`) then read those copies. The shared controller code does the same thing with `tab = group`, `page = pg`, `a = action` and `chosen = language`.

These copies are the old workaround for lambdas that capture a foreach variable. Under C# 5 and later, a foreach iteration variable is scoped to a single iteration, so each closure already gets its own value. The copies therefore do nothing. They cost readability, and they produce inconsistent naming. In the title loop the copy `t` shadows nothing useful and reads like the task variable from `TaskList`. In the skin loop, some lines use `d0` while the lambda uses `design0`.

The plan is to let each lambda capture the iteration variable directly. Where the copy carried the nicer name, I rename the loop variable to that name: `t`, `d`, `kind`, `page`. Where the loop variable was already the good name, I just drop the copy: `name`, `group`, `action`, `language`. In the two skin loops the body already uses `d0` and `p0` everywhere else, so I keep those names and point the lambdas at them rather than rename every line. One alternative is to keep the copies and standardise their names, but that keeps code with no purpose. Another is to move the button construction into a helper that takes the item as a parameter, which is more restructuring than a cleanup calls for.

The edge cases I want to check are closures that capture something other than the foreach variable. In the palette loop the lambda also reads `design.Id` and `ship.Id`. Those are locals from outside the loop and are not touched, so their behaviour stays the same. The language loop deconstructs `(language, label)`. Deconstructed foreach variables are also per-iteration, so capturing `language` directly is fine. I also need to confirm that none of these are plain `for` loops or `while` loops over a shared index. The per-iteration guarantee covers foreach only, and a counter-based loop would genuinely need a copy. Everything I touch here is a foreach.

Nothing outside the ShopController partials should need to change, since no signatures move. I should still scan the other partial files for the same pattern so the cleanup is consistent. I should also confirm the project's language version is not pinned below C# 5, which would be unusual for Unity but is worth a glance.

A test should pin down the closure semantics that motivate all this. Build a list of several tasks, board kinds, designs or languages, render the panel, then invoke the click handler of the first and the last generated button. Each handler should act on its own item, for example setting `_boardKind` or `_skinDesign` to that item's value or passing that language to `ClientLocale.Set`. It must not act on the final element for every button. That guards against anyone later rewriting these loops as index-based loops without a per-iteration copy.